Product search sends the typed search text into the request URL exactly as entered. Text containing characters such as &, #, + or spaces changes what the service receives, so searches return wrong or missing results. The service should receive exactly the text the user typed.

The method builds the query string by interpolating searchText directly alongside companyId, clientId and isSeparateProductsForEveryCompany, then calls _httpClient.GetAsync on the result. Because nothing escapes the text, a reserved character rewrites the query. An ampersand starts a new parameter, a hash cuts off everything after it as a fragment, and a plus may be decoded as a space. The other parameters come from CommonInfo and are a Guid, a bool and a company id, so the fix only needs to touch searchText, though probably the company id is worth a look too.

I'll wrap the text in Uri.EscapeDataString, which percent-encodes every reserved character, including spaces as %20. EscapeDataString throws on null, so I coalesce to string.Empty. A null search then sends an empty searchText, where before interpolation also produced an empty value. A test should check that text like "a&b c#+" reaches the service intact and that the other parameters still parse.